The DeviceDialog code in FTSGUI is full of explicit casts that do nothing: upcasts to Control, ToolStripItem, IContainer, ContextMenuStrip, IDevice and System.Windows.Window, plus typed casts on null. They make the designer code and the device-handling methods hard to read, and they hide where a real conversion happens. I want these casts gone so the dialog reads like ordinary hand-written WinForms code. Nothing should change for users: the same layout, toolbar, context menu, information window and error message. It should just be cleaner to read and maintain.

Today InitializeComponent wraps almost every argument in a cast to a type it already converts to implicitly. The Container is cast to IContainer. deviceList, splitContainer_DialogLayout, toolStrip, groupBox_DeviceTree, panel_DeviceSettings and toolStripContainer are cast to Control before going into Controls.Add. The four toolbar buttons are cast to ToolStripItem inside the array initializer, and deviceListContextMenu is cast to ContextMenuStrip. Outside the designer code, the background worker is cleared with a null cast to BackgroundWorker. ViewInfoOnSpectrometer casts device.device to IDevice and casts both this and informationDialog when calling WindowsFormsUtil.SetOwnerOfWindow. The ArgumentException handler casts an ISpectrumDevice to IDevice before calling GetDeviceModel and GetSerial.

Each of these is an upcast, identity or null conversion that the compiler would do anyway, so they add noise and nothing else. The worst part is that they hide the few casts that do matter. The cast of componentResourceManager.GetObject("$this.Icon") to Icon is a real downcast from object, and it has to stay. If I strip every cast at once by pattern I could break exactly that one. So I go through them one by one and keep only the conversions that narrow or unbox.

For the upcasts to work implicitly, I need the types to line up. TreeView, SplitContainer, ToolStrip, GroupBox, Panel and ToolStripContainer all derive from Control, and the ToolStripButtons derive from ToolStripItem. I assume deviceListContextMenu is declared as a ContextMenuStrip or a subclass; if it is a looser type, the assignment fails to compile and I keep the cast. The harder ones are the interfaces. Dropping the IDevice casts only works if ISpectrumDevice extends IDevice and SpectrumDevice.device is typed as ISpectrumDevice. The unchanged line `ISpectrumDevice device = selectedDevice.device` suggests the property type, but I need to check the interface hierarchy. The cast may also have chosen between explicit interface implementations, which would make the call ambiguous or resolve to a different member. The DeviceInformationViewModel constructor may have overloads where removing the cast changes which one is picked. I should look at its signatures. The same goes for SetOwnerOfWindow: I need it to take a Control and a System.Windows.Window, and informationDialog must derive from Window.

The null assignment and the Container line are trivially fine. Assigning a bare null to a typed field needs no cast, and Container implements IContainer. This is not a case where null-cast disambiguation matters, since it is an assignment and not an overloaded call.

I am leaving alone the other things in the file that look dated, such as the explicit `new DoWorkEventHandler(...)` delegate construction and the fully qualified System.Drawing.Point and Size mixed with the short names. Tidying those is fair, but keeping this change to casts alone keeps it easy to review. The ToolStripItem[4] array size also stays as it is. I am not touching the designer region layout either, so the Visual Studio designer should still load the form.

There is no behavioural logic to test beyond making sure the build succeeds and the same overloads bind. A smoke check should open the dialog and confirm the device tree, toolbar buttons and context menu still appear. Then it should open the device information window and confirm it centres on its owner, and trigger the device-not-found path to confirm the message still shows the model and serial. If overload resolution had shifted anywhere, those two device paths are where it would show up.